The public method on FieldCreator that finds or creates a field definition by interned key is spelled `FindOrCreateFieldDefinitionByInternalkey`, with a lowercase "k". That clashes with its own debug log text and with normal casing, and it is easy to mistype. Callers should be able to use `FindOrCreateFieldDefinitionByInternalKey`.

Right now `FindOrCreateFieldDefinitionByInternalkey` takes a Cci `IFieldDefinition`, logs a debug line, and looks up or creates the field through `FieldTable.FindOrCreateFieldDefinition` using the interned key. Its own log message already reads "FindOrCreateFieldDefinitionByInternalKey". So the lowercase "k" in the method name is a slip. It is not a deliberate difference. I'll rename the method and leave the body and signature alone.

I don't want to add a forwarding alias under the old name, because it would just keep the typo alive. Every caller needs updating in the same change. In the AST walker these are `TraverseChildren(IFieldDefinition)` and the field-reference visitor, which passes `fieldReference.ResolvedField`. I still need to search the rest of the solution for other uses, including reflection or string-based lookups, since those would not fail at compile time. There's no behaviour change to test. A clean build, plus any existing walker tests passing, should be enough to confirm nothing still calls the old name.